In GetPostionByDelayTime on RoadFollower, the result object is allocated up front but thrown away on every path, and the intermediate proportion has a vague temporary name. Please clean this up so the method is easier to read and does no wasted allocation, with behaviour left the same.

Right now GetPostionByDelayTime starts by constructing a new PositionAndRotation. That instance is never used. If pathScript is null the method returns null, and otherwise both branches overwrite the variable with the result of getPositionByProportion. So every call allocates an object that is discarded. That is needless garbage in a method that probably runs every frame for trailing objects. Dropping the initializer is enough. The compiler's definite-assignment check is satisfied because the only read is the final return, and both branches of the if/else assign before it.

The local proportionTmp holds the path proportion shifted back by the delay, so I'm renaming it delayedProportion. The arithmetic stays untouched. That includes the negative branch that falls back to lastPath (or pathScript when lastPath is null) with the 1 + value − 0.00136f offset. A test should confirm identical outputs for zero delay, for a delay large enough to push the proportion negative, and for a null pathScript.